Editing a schedule sometimes opens the wrong one. The editor works from the row's position in the grid instead of the schedule number the grid shows, so after sorting, paging or gaps in numbering it opens a different record. Also, after cutting schedules or exceptions, the Paste button stays disabled, so the cut items cannot be pasted without extra steps. Both should behave as users expect.

Right now editScheduleButton_Click takes the one checked row index from schedulesSelectedRows and adds one to get the ident it passes to corePresenter.ViewEdit_schedule. That only works while rows sit in number order with no gaps. The cut handler a few methods below already reads the ident from column 1 of the grid row, so the fix is to use that same reading here: convert schedulersGrid.Rows[index].Cells[1].Value to an int. I'd rather match the cut path than keep an arithmetic guess. Numbers can have gaps, since the presenter's new-schedule logic picks the first free number from 1 to 30. I rely on Edit being enabled only when exactly one schedule is checked, so index 0 is valid. A null cell would throw, and I should probably check that column 1 is always filled for listed schedules.

For cut, both the schedules and exceptions handlers call corePresenter.ViewCut_schedules or ViewCut_exception, but they leave pasteScheduleButton and pasteExceptionButton as they were. I'll enable the matching paste button right after each cut call inside the same branch. I'm also rewording the comment in nextRemotePageButton_Click, because ReloadControllersPage rebuilds the selection for the new page. Tests should check that Edit opens the schedule whose column 1 number matches when rows are out of order, and that Paste becomes enabled after a cut.